When a new master-data item is inserted, its validity end date is lost: the end column gets the start date, so every new record looks valid for only a single day. Inserts should store the item's real validity end, while the effective-from date stays the validity start.

In the insert branch, the format string fills dat_von from {4}, and both dat_bis and gueltig_ab_datum from {5}. Both {4} and {5} are given item.validity.from, so the row gets the start date in all three date columns and item.validity.through is never used. That is the bug. If I only changed the sixth argument to validity.through, gueltig_ab_datum would still read {5} and would then take the end date, which is also wrong. So I pass validity.through as {5} and point gueltig_ab_datum at {4}. That way dat_von and gueltig_ab_datum keep the start date, and dat_bis alone gets the end date. The key value, custom columns and custom values stay where they are.

I still need to check how ValueConverter.GetValueString renders an open-ended or missing through date, because that value now reaches the SQL. The other branch of this method probably builds a different statement, and I should compare it with this one for consistency. A test should insert an item whose from and through differ, then check that dat_bis equals through and that dat_von and gueltig_ab_datum both equal from.